The rice purchase test assumes the Cash ledger's posting table is always L1, because it reads table names written as fixed numbers. If the ledger ids assigned in a fresh test database change, the test breaks even though posting still works. It should find Cash's table by the ledger's name.

The direct-purchase rice test checks that Cash gets a Dr "Direct Purchase" entry of type Purchase with Credit 3100, and that it has exactly one row. Today it does this by querying L1 directly. That only holds while Cash happens to be ledger 1. Other test files are switching from literal L1, L2 and L8 tables to the LedgerId helper, which looks the id up by ledger name. That suggests the seeded ids in the test database can no longer be relied on, so this test should follow the same pattern.

I'll build the table name as "L" & LedgerId("Cash") in all three Cash assertions. I'll leave the L3 check, which asserts Lname is "Cash", as it is. That table is probably the party ledger, whose entry names Cash, and its id still needs a look. The test should keep pinning down the same amounts, direction and single-row count, only by name instead of by id.